The block-read code in TextDemoControl is hard to follow because several locals have names that say nothing or say the wrong thing. The value added to the first and last block numbers for each transponder type is called `inFlagSet`, which suggests a flag rather than a block offset. Scratch variables called `temp` hold both a wrapped block number and a shortened UID. I want these locals renamed so each name states what it holds, here and in the related reader code. Command bytes, block ranges and UID handling must stay exactly as they are.

The method builds a list of read commands for each transponder type in a switch over `_operationName`. Each case sets `blockSize` and then sets `inFlagSet`. It divides `_from` and `_from + _length - 1` by the block size to get the first and last block numbers, then adds `inFlagSet` to both. So `inFlagSet` is the index of the first user-data block for that tag family. It is 0x03 for PicoTAG, 0x04 for iID-L, 13 or 0 in the 0x81 case depending on `TagType.is_iIDF(_uid)`, 0x03 for 0xA0, 0x01 for ISO14443-A, and 0x00 elsewhere. Nothing about it is a flag, and the name pushes a reader toward the wrong model of the arithmetic. I'll rename it `blockOffset`, which says what it does and sits well beside `m_Offset.BlockByteOffset`, the byte offset within the first block.

The same goes for the two `temp` locals. In the PicoTAG loop, when `i > 255` the code subtracts 256, adds 3, sets the select-flag bit from `_blockNumberSelectFlags` and sends the result as the block-number byte. Calling that `blockNumber` makes it clear it is the byte that goes into the command, parallel to the `(byte)i` in the else branch. The other `temp` is a `List<byte>` used only to cut `_uid` to 31 bytes when it is longer than 31. `truncatedUid` describes that directly. Having one name mean an int in one case and a byte list in another is exactly the confusion I want gone.

I'm keeping this to renames rather than, say, pulling the repeated first/last block calculation into a helper, even though the code clearly invites it. Every case repeats the same divide, modulo and add-offset sequence. But the cases differ in small ways: the 0x81/0xA0/default group bumps `lastBlockNumber` when there is a byte offset, and iID-G never adds the offset. Folding them together would risk changing block ranges. A pure rename can be checked by reading, while a refactor of the arithmetic needs its own testing. I also leave every literal and expression exactly as it is, so the bytes sent to the reader cannot change.

Scoping needs care. In C# all case sections of a switch share one declaration space; that is why `firstBlockNumber` declared in the PicoTAG case is reused later without `int`. `blockOffset` replaces `inFlagSet` at its single declaration at the top of the method. `blockNumber` and `truncatedUid` live in nested blocks. I still need to check that no other local or parameter in the method already uses `blockOffset` or `blockNumber`, or the compiler will reject the shadowing.

The same naming problems exist in the related reader code, so I'll rename there too. The wrapped block number `j` becomes `_blockNumber`, following that file's underscore style, and `_tmpHandle` for the UID truncation becomes `_truncatedUid`. The configuration window handler's `raw`, `bap` and `ip` also get descriptive names (`configControls`, `startButtonPeer`, `invokeProvider`), so the whole control reads consistently. Any remaining use of the old names in other files still needs a search before I build.

Since behaviour must not move, a test should pin down the generated command list for each operation. For PicoTAG it should check reads that cross block 255, where the select-flag byte and the wrapped block number appear. It should cover the 0x81 case with both iID F and non-iID F UIDs, a 0x81/0xA0/default-group read with a non-zero byte offset to check the extra block, and a UID longer than 31 bytes to confirm it is still cut to exactly 31. Comparing the command bytes before and after the renames should show no difference.